Several maturity, loan-surrender and risk-cover figures come out wrong. Plan 160 multiplies the sum by 60 instead of paying 60 %. Plan 166 works out its loyalty addition but leaves it out of the maturity amount. Whole-life bonus duration is wrong for policies with a real entry age. Plan 199 applies its high-premium loading only far above the intended premium. Plan 863 surrender over-counts the later guaranteed-addition blocks. Plan 165 risk cover reads its sum factor from whatever an earlier surrender run left behind. All of these should give correct amounts, with tests that pin each one.

Each of these bugs is small but changes real money, so I am fixing them together and adding tests to the existing suite that assert exact figures. The harness already lets me seed tables with INSERT statements and read the extras a run produces, so each case needs only a minimal policy and a few rows.

In the maturity switch, case 160 sets GA to 50 a thousand per year of term, then does `Amount *= (PolicyTerm == 15 ? 60 : 0)`. That gives 60 times the sum, not 60 %, so I divide by 100.0. Using 100.0 rather than 100 keeps the product from going through integer division. In the plan 166 branch, `Loyalty(...)` fills `IMaturity.LA`, but `MatAmount` adds only Amount and GA, so I add LA as well. In the bonus code the whole-life checks are swapped: an `Age` of 0 gets `80 - Age`, and a real age gets `PolicyTerm`. Swapping them lets a 30-year-old run to age 80. In the rates lookup, the loading branch starts at `Premium >= 1000000`. It should start at 100000, which is the threshold plan 199 depends on.

In the loan-surrender guaranteed-addition code, the blocks past 20 and past 30 years both use `IDiffValue.Years - 5`. That counts years the earlier blocks already covered. Each block should count from its own start, so the values become `Years - 20` and `Years - 30`, still capped at 10 by the existing check. In risk cover for plan 165, the SUR165 lookup keys TERM on `Counts`, a class field set only by the loan/surrender run. The result then depends on what ran before. `PDifference`, which is probably the years paid at that point, is the right key. I still need to confirm how it is derived for monthly and other modes.

For the tests, I use one maturity test that builds policies through a small local function and runs each plan in turn. Plan 160 at 15 years should give BasicAmount 60000 and MaturityAmount 135000: 60000 plus 50 × 100 × 15. Plan 166 at 5 years, with a LOYALTY row at 50 a thousand, should give LoyaltyAddition 5000. Its MaturityAmount should be 126665.24, compared as a double to 6 places, since the compounded GA is 21665.24. Whole life, commenced 2000 at age 30 with NEWBONUS rows for 2000 and 2020, should give InterimBonus 210000 (30 years at 70 a thousand) and MaturityAmount 316000. Plan 199 with a 200000 premium and a rate of 1200 should load to 1302, for 260400.

The surrender test uses plan 863 over 40 years and covers two due dates, so both blocks are exercised. At 25 years the result is paid-up 62500, plus 15 years at 50 and 5 at 55, for 165000. At 35 years it is 87500, plus 75000, 55000 and 30000, for 247500. The plan 165 risk-cover test seeds SUR165 with TERM '5', AGE '30' and a factor of 1000. It runs on a fresh harness with no prior surrender run, from 2015 to 2020. It expects BasicAmount 4000: 100000/250 is 400, and 400/100 × 1000 is 4000.

The edge cases I want covered are a whole-life Age of 0, which should still fall back to the term, and a plan 160 term other than 15, which still multiplies by 0. I am not changing either behaviour, but I should check the wider suite still passes with them.